Pressing Play when the active deck has no track loaded, while the playlist still holds tracks, does not start the next playlist track; only an ended deck gets one. The active deck should pick up the next playlist track in both cases, so Play always starts music.

In the start-play path, an empty WMP1 already goes to StartAutoPlay. Otherwise the code calls PlayNow on the playlist's first item only when the active deck's bMediaEnded is set. An active deck that never had a track, which in practice means WMP2 active with no URL while WMP1 has one, falls past that branch. Whatever comes after then probably tries to start a deck with nothing on it. An unloaded deck is as empty as an ended one, so I treat both alike and test the active deck's URL for Nothing next to bMediaEnded.

I put the playlist count first and join with AndAlso, so an empty playlist skips the deck checks. The fader side changes too: a fade should no longer activate an ended, inactive deck. So the "both decks ended" tests should pin that Play and PlayNow put the queued tracks, in order, on the right deck. A test where one deck is empty and the other holds a track should show that Play starts the loaded track rather than leaving it "Loading".